Tests can't see what the app does while an HTTP request is still in flight. The loopback test server answers at once, so any behaviour during a pending request is untestable. Screen density can also differ between machines, which makes size-dependent assertions fragile. Tests need to pause a reply at will and to run at a known, fixed density.

Right now `LoopbackServer` reads the request, builds the echo string, completes `Received`, and then writes the reply and closes the response in one go. A test can wait on `Received` to know the request arrived. It can't keep the request open, so it can't check the app in the window between sending and getting an answer. I'm adding a public `Hold` task that defaults to `Task.CompletedTask`. The handler awaits it after setting `Received` and before writing. Existing tests keep their immediate replies. A new test can assign an unfinished task, wait on `Received`, assert on the pending state, and then release the reply. Awaiting a task is simpler than adding a delay, and a delay would make the test depend on timing. `Hold` has to be set before the request comes in, because the handler probably reads it only when it reaches the await.

The `PhoneTest` constructor already gives each test its own settings directory. It should also set `Phone.Density = 1` so that pixel-based layout checks give the same result everywhere. The app code that reads the density still needs a look to confirm that setting it here takes effect before anything caches it. A test should pin down that nothing arrives until `Hold` completes and that the echoed body and headers are unchanged afterwards.